After a function that returns by popping its return address from the stack, the recompiled ARM9 code sets the CPSR Thumb bit (bit 5) from bit 0 of R14. On that path R14 is not the address being returned to. It usually holds whatever an earlier call in the body left there. The caller can therefore resume in the wrong ARM/Thumb state whenever that stale R14 and the real return address disagree in bit 0. The Thumb bit should come from the return address actually popped, so execution continues in the state that address encodes.

Each of these functions ends with a pop that loads the saved link value off the stack into a local, `jumpTarget`. Control then goes to the caller, either by leaving normally or through `IndirectJump` and `TailJump` when the target is not the expected one. The last statement rewrites CPSR. It clears bit 5 with the mask 4294967263 and ORs in `(ctx.R14 & 1u) << 5`. The comments say so openly: "an odd R14 leaves the caller in Thumb state."

The bug is in where that bit comes from. A pop straight into the program counter does not pass through R14, so R14 still holds whatever the last branch-with-link inside the body wrote there. That is an address inside the function's own callee chain, not the caller's return address. Its low bit has no relation to the state the caller expects. The value that decides ARM or Thumb is the popped word, which is exactly what `jumpTarget` holds.

The direct fix is to read bit 0 from `jumpTarget` in every one of these epilogues and to correct the comments to say "the popped return address." In most of the functions `jumpTarget` is probably already in scope at the `WriteCPSR` call, since the indirect-jump block uses it just before. The switch-dispatched function is different. There, `jumpTarget` is declared inside the `while (true)` body, so I have to move the declaration above the loop. Every `break` out of that loop happens only after a return target is popped, so the C# compiler's definite-assignment check should accept the read after the loop. I still need to confirm that no other break path exists. I considered writing the popped value back into R14 instead, but that would change register state the pop does not touch. Reading the local is both narrower and correct.

The same pattern almost certainly exists in many other recompiled functions, with different names for the popped value: a temporary, `R3`, or a labelled local. Each needs the same substitution, and in several the temporary's declaration must be hoisted out of an inner block or loop so it can be seen at the epilogue label. I also need to check for any epilogue reached by a path that skips the pop, because then the local would be unassigned or meaningless.

A test should set up a case where bit 0 of R14 differs from bit 0 of the return address on the stack. For example, an inner call leaves R14 even while the caller's pushed return address is odd. After the function returns, CPSR bit 5 should match the popped address, and every other CPSR bit should stay as it was. It should also cover the reverse case, an odd R14 with an even return address.